The business-layer classes in the CBS processing code all rethrow caught exceptions through the old wrapper, VSTLError, in bPassingLevel and in sibling classes such as bExternalLocation, bHoliday, bCustNetBankLimits, breturnreason and bOLTASPayNature. The project's error wrapper is now LANVOVEXError, and these classes need to rethrow through it instead. Every catch block should still pass the exception, its own method name and the module name, and behave as before. The XML doc and inline comments describing the rethrow pattern should name the current wrapper, so the code and its documentation agree.

In bPassingLevel every method wraps its body in a Try block whose Catch does one thing: it throws the result of VSTLError, passing the caught exception, the method's own name as a literal string, and g_modName, the module name built as "Solroza.Banking.CBS." & "CBSProc" & ".bPassingLevel". This holds for GetRecord, InsertUpdateRecord, the three GetList overloads, GetAllLevels and RecordChanges. The doc comment on g_modName and the inline comment in GetRecord's catch both name VSTLError as the function every method rethrows through.

The project's error wrapper is now LANVOVEXError, so each of these call sites needs to use that name. I am swapping the function name and nothing else. The arguments stay exactly as they are: the exception, the literal method name, and g_modName. I am not adding a shared helper, changing how exceptions are caught, or cleaning up the empty Finally blocks. Keeping each call on one line with the same arguments keeps the edit easy to check and leaves error behaviour as it is, apart from whatever LANVOVEXError does itself. I still need to confirm that LANVOVEXError takes the same three parameters in the same order and returns an Exception, so that Throw compiles.

There are a few small details to keep intact. The three GetList overloads all pass "GetList", so the method name alone won't tell them apart, and that stays as it is. GetAllLevels has a Finally block that clears locals; its comment says this doesn't affect the caller because Return has already taken the table, and I leave that alone. The doc comment on g_modName and the comment in GetRecord need the new name too, or they will describe a call that no longer exists.

The same swap is needed across the sibling business classes: bExternalLocation, bCustNetBankLimits, bHoliday, breturnreason and bOLTASPayNature. Some of them pass names with parentheses, such as "FillRs()" and "GetList()". I keep those strings exactly as they are rather than normalising them, so the logged text doesn't change. After that, a project-wide search for VSTLError should find no remaining calls or comments. Whether a VSTLError definition should also be kept or removed needs a separate look.

A test should make a data-layer call fail inside one of these methods, for example GetList on bPassingLevel. It should then check that the exception reaching the caller comes from LANVOVEXError and still carries the method name "GetList" and the full module name. A similar check on RecordChanges would cover the Sub path.